Several source files in the MITETOR application still import namespaces from K3 and related libraries (K3.UI.CommonControls, K3.UserControls, K3.MarketingTool and others) that the code no longer needs or that no longer exist. This clutters the code and may break the build. These stale imports should go, with behaviour unchanged.

This file in the MITETOR.Booking namespace imports K3.Document.ExampleBase, K3.UI.CommonControls, K3.UserControls.Booking and K3.MarketingTool. Its other imports come from MITETOR's own namespaces (MITETOR.classes, MITETOR.Modules, MITETOR.userControls, MITETOR.Word, and a static import of MITETOR.UI.CommonControls.CommonDialogs), from DevExpress or from K3Daten. The K3.* imports look like leftovers from when those types lived under the old K3 root namespace. If those namespaces are gone or empty, they are dead weight at best and a compile error at worst. Other stale imports turn up in the sibling Booking control and in the main MITETOR form, for example Kontakt.Properties, K3.Mifare, K3.Categories, K3.KPI and Dranolor.Celera.CRM.

I'm only deleting the imports. I'm not renaming namespaces or adding aliases, because the K3Daten imports stay and are still in use. The risk is that a type in this file still resolves only through one of the removed namespaces. The compiler will catch that, so I need a full build of every touched file, plus a check that MITETOR.UI.CommonControls actually supplies what K3.UI.CommonControls used to. No behaviour changes, so a clean build is the main test.